The GL renderer does not recognise several primitive kinds that geometry now reports through the shared PrimitiveTypes enum. Indexed triangle, quad and line lists, plain LineList and PointList never reach the matching draw mode. Geometry declaring these kinds should render as triangles, quads, lines or points, with the right vertex count per element.

The renderer maps a PrimitiveTypes value to an OpenTK BeginMode and a vertices-per-element count. Right now it labels TriangleList, QuadList, LinesList, Points and the other older names, but not IndexedTriangleList, IndexedQuadList, IndexedLineList, LineList or PointList. A geometry whose preferred primitive is one of those misses the intended branch and probably lands in whatever the default does. The enum now lives in VisiMath.Geometry, so the old VisimBox.Renderer.Render3D import also has to go from this file. I still need to check that VisiMath.Geometry is in scope here.

The simplest fix is to stack the new labels onto the existing cases, so each one shares its branch's BeginMode and vertperelement. That gives triangles with 3, quads with 4, lines with 2 and points with 1. One catch is that the Indexed…List names are aliases that share values with IndexedLines, IndexedTriangles and IndexedQuads. C# rejects two case labels with the same constant, so I have to confirm that no other label in this switch already uses those values. Lines, LinesList and Points are separate values, so labelling them next to LineList and PointList is fine. A test should check that every one of these enum values gives the expected BeginMode and per-element vertex count.